The currency item ids move from the low range (diamond 1, gold 2) to 1001 and 1002. The tests still feed and check items under the old ids, so they no longer test the real currencies. The tests should use the new ids.

With DataConfig now setting DiamondItemId to 1001 and GoldItemId to 1002, any test that feeds or asserts item id 2 is talking about an item that is no longer gold. In the settlement test, the reward page currently expects the counts "50,120,2". The inventory check reads ids 1003, 2, 3 and 4 and expects 94, 60, 120 and 2. That set of ids mixes gold (2) with low ids that probably only made sense under the old numbering.

I'll update the expectations to the new scheme. The first page should show "50,120", with the yellow first-clear marker still on the second entry. The inventory check becomes ids 1003, 1002 and 2005, giving 94, 60 and 120. The 120 count now sits under 2005 rather than 3, and the trailing count of 2 goes away. The reward data fed earlier in this test probably has to match, so I need to check it agrees with these ids and counts. The test should still cover the split into a first page and a star page shown on Continue, which shows "10". It should also cover the window closing after the second Continue. Other tests that use gold id 2, such as skin exchange, task claim and sign-in rewards, move to 1002 in the same way.